The service contract page's save and load code still refers to the old names for history types, contract kinds, duration count modes and the elevated used-count permission. Those types have been reorganised elsewhere: history types now live under the Enums namespace, and the contract kinds, count modes and permission roles have new member names. So the page no longer builds. It needs to use the current names and behave as before: the same contract kinds skip dates or counts, hour counts are still stored as minutes, and only permitted reps can override the used count.

The save path in this page builds a service contract from its controls. It sets the history checkbox values from `Fenvolia.cSupport.Entities.HistoryTypes.Audit` and `Correspondence`, then tests the cookie bitmask against them. When the contract type is not `ServiceContractType.Open`, it reads the duration count mode: the first radio option means `DurationCountType.Incident`, and otherwise it sums the checked `CallTime` and `WorkTime` flags. It multiplies counts by 60 when the mode is `Incident`, and lets the used count be edited only for reps in `PermissionRoleTypes.SCModifyElevated`. A `Block` contract gets `DateTime.MinValue` for its start and end dates. The first reminder value is scaled by 60 under the same mode and type test as the counts.

None of these members exist under these names any more. History types now sit in `Fenvolia.cSupport.Enums`, as the incident dialog already assumes with `Enums.HistoryTypes`. The new load code for this page fills the type list from `ServiceContractType.Duration`, `Count` and `Both`. Permission roles have longer names, such as `Problem_Create_New` in the problem page. This file has to follow, or the partial class breaks the build.

Most of the work is mapping each old member onto its successor by meaning, not by spelling. A contract that skips the count fields was `Open` and is now `Duration`, so the `!=` test becomes `!= Duration`. A contract that has only a count and no dates was `Block` and is now `Count`. The count mode that the 60 multiplier applies to was `Incident`. Since the multiplier turns the entered value into stored minutes, its successor is `Hours`, which finally matches what the code does. The two flags summed in the other branch become `Incidents` and `Changes`. The elevated role becomes `Service_Contract_Edit_Override_Used_Count`. I could instead add aliases or keep the old names on the types, but that would keep the confusing names alive in one page while the rest of the project moves on. A straight rename keeps the logic the same and is easy to review. I will leave the local names `callTimeItem` and `workTimeItem` and their comments alone for now, even though they no longer describe the flags well.

Integer values matter here, not just names. The checkbox values and the `HistoryType` cookie are compared with bitwise `&`, and `DurationCountType` is rebuilt by casting a summed int. The `FindByValue` lookups on the duration checkbox list only work if the markup or load code writes those items with the same integer values. I still need to check that the new enums keep the old numbers. If they don't, cookies already set in browsers and stored contract values would select the wrong options. I also need to check that the checkbox list is now populated from `Incidents` and `Changes`.

The same test, `DurationCountType.Hours` together with the contract not being `Duration`, has to appear in the count, used-count and reminder calculations. That way a contract is never scaled in one place and left unscaled in another. The new `LoadFieldValues` shows counts "adjusted (minutes as hours)", so saving must be its exact inverse.

A test should pin these points down. A `Count` contract saves both dates as `DateTime.MinValue`. A `Duration` contract skips the count block entirely. Choosing the first radio option stores `Hours` with the count and reminder multiplied by 60. Checking both boxes stores the combined `Incidents | Changes` value. The used count is written only for a rep holding the override role. Cookie bits for audit and correspondence pre-select the matching history items.